The PostgreSQL option groups have no tests for how their settings behave. Schema-name prefixing in synchronization is meant to apply only when both the schema and the sub-schema prefix settings are on, and the comparison group should report owner-ignoring by option name. Without tests, a regression in either could slip through. Both should be pinned down by tests.

The test class already covers report-type helpers. It does not yet exercise the PostgreSQL synchronization and comparison option groups. From the expected behaviour, UseSchemaNamePrefix on PgSqlSchemaSynchronizationOptionGroup is probably a combined getter. It returns true only when both its own flag and UseSubSchemaNamePrefix are set. So it starts false, becomes true once set, and turns false again when the sub-schema flag is cleared. The test should walk through that sequence instead of checking a single flag. Otherwise a simple pass-through property would still pass. I also want to assert that options that make no sense for PostgreSQL are reported as unsupported: BackupDatabase and IncludeUseDatabase.

For PgSqlSchemaComparisonOptionGroup, the point is that GetValue by name reflects the typed property. IgnoreDatabaseObjectOwners defaults to true, and after setting it false the named lookup must also return false. IncludeUseDatabase should be unsupported there as well. These are test-only additions, so no production code should need to change, though the defaults still need a look to be sure.